The social login button on the login screen currently shows the Game Center sprite, and a failed social login shows the Game Center failure message. The build targets Google sign-in, so the button should show the Google sprite and a failure should show the Google login failure message. Otherwise players see the wrong platform branding and error text.

The login scene tests currently expect the Game Center look for social login in two places. After the provision OK button is accepted, SocialBtn on m_pSelectLoginTypePanel is expected to carry the login_gamecenter sprite. When SelectLoginTypeSocial fails, the m_pOkPanel dialog is expected to show GAMECENTER_LOGIN_FAIL. The scene is meant to present Google sign-in, so these expectations, and probably the controller code that picks the sprite and message, are tied to the wrong provider. I'll change the scene code in the other files so the social button uses the login_google sprite and a failed social login shows GOOGLE_LOGIN_FAIL. I still need to confirm that the sprite and the localization key exist.

In this file I'll update the two assertions to the Google values and leave the rest of each test as it is. After provisioning, ProvisionBack should be gone and the Provision pref should equal 1. After a failed login, SocialBtn should still be on the panel and LoginType should stay an empty string. Those checks should keep passing. Together the tests should pin down both the sprite name and the failure dialog key, so a regression back to Game Center is caught.